After leaving a game scene and coming back, the back button and other global events can fire handlers on game screens that no longer exist. Stale tutorial messages can also hide a newer one early. Back handling and tutorial hints should act only for the live screen.

Dealer subscribes to Game.game.backEvent in its setup with an anonymous lambda that calls backButtonEvent. Game.game probably outlives the scene, so the subscription stays after the Dealer is destroyed. A later back press then calls into a destroyed object, and because the listener is a lambda it cannot be removed by reference. I want to pass backButtonEvent directly as the listener, so the same delegate can be handed to RemoveListener in a new OnDestroy. That call needs a null check on Game.game, since it may already be torn down during shutdown. Menu has the same leak with loginEvent and adsEvent and gets the same cleanup in its own teardown.

In showTMsg, an Invoke left over from an earlier tutorial message can probably still fire and hide or replace the new one. Calling CancelInvoke at the start drops those pending calls. This is blunt, because it cancels every pending Invoke on this Dealer, so I still need to check that nothing else in Dealer relies on Invoke. A test should load and unload the scene twice, press back, and confirm that backButtonEvent runs only once, on the live Dealer.